When shipments are posted through this order processor, the shipping detail history rows it creates ignore the owner's configured default rules for shipping detail history. A single shipment through OutboundFunction does apply them. The batch path should fill the same defaults from the order and the history's order line, so both paths produce consistent history data. Owners without rule settings should see no change.

Today this processor resolves the shipping order process service and the number generator in its constructor. It calls detailProcessor.SendMessageToOMS() when sequenced message sending is off, but the constructor never creates detailProcessor, so that field probably depends on being set somewhere else. I want the constructor to build it as a ShippingProcessor from the same unity context, so it can't be missing when the processor runs. The main gap is that the histories this run builds never go through the ShippingDetailHistory default rule, which OutboundFunction applies for a single shipment.

I'll add a private step that follows the pattern of the stock-up detail defaults elsewhere. It resolves DataDefaultRuleShippingDetailHistoryProcessor and calls Init with the order's OWNER_ID. It returns early if there are no histories or if HasSetting is false, so owners without rules pay nothing. The order DTO is built once from relatedData. For each history, the rule gets the history and the order as sources, plus the order line DTO only when ORDER_LINE_ID has a value, and then SetDataDefault writes into the history. I still have to call this step at the right point, after histories are built and before they are saved. I also need to check that the rule processor lets order-line data set for an earlier history carry over to a later history that has no line.

Tests should cover three cases. An owner with a rule gets the defaulted values on the histories. An owner without a rule gets unchanged histories. A history without ORDER_LINE_ID still receives the defaults that come from the order.